In HMI test mode, a screen control bound to a counter variable (for example one whose address is "cnt.2") does not get its value. The test container renames project address prefixes, but the counter lookup still uses the project's own address names. Counter-bound controls should resolve and display their value in the test runtime, just as other variables do.

In the HMI_Container_Test constructor, each entry of progData.VariablesInfo is rewritten. The first field is the address. It is split on '.', its first part is swapped from projectNames to the matching testNames entry, and the parts are joined again into EventCodes.EventCodes2. So "cnt.2" is stored under a test-side prefix. The counter table varCNT, which another form loads from progData.varCNT, keeps the project-side keys. A counter looked up by its renamed address therefore misses.

I'll move the renaming into a public static TestAddress(string) on HMI_Container_Test and use it in the constructor. In the runtime form, I'll build varCNT again with each key passed through TestAddress, so both sides use the same names. Converting back at each lookup would spread the mapping across more places. Addresses whose prefix is not in projectNames pass through unchanged. varTMR probably has the same mismatch and still needs a look.

A test should add a "cnt.2" INT variable with a varCNT entry and bind a label to it. It should then assert that the label shows "0" alongside the existing speed and lamp checks.